When the player leaves a sound zone and quickly walks back in, the music that is still fading out stops anyway, or the fades fight each other over the volume. Re-entering during a fade should keep the music playing and bring it back to full volume.

Right now the trigger handlers in SoundsManager start a FadeIn or FadeOut coroutine but never cancel a fade that is already running. The fade-out sets volume to zero, calls Stop, and then restores targetVolume. So if the player re-enters while it is still running, the new fade-in starts, but the old fade-out later finishes and stops the source. The comment after Stop even admits that quick re-entry can leave two fades running at once. The fix is to call StopAllCoroutines before starting either fade, so only one fade drives the volume. That seems enough because this component probably only runs these fade coroutines, which is worth a quick check. Tracking a per-fade handle would also work, but it adds state for no gain. The stale comment needs rewording.

The existing street test already checks a full fade-out. I'll extend it. The player goes in, leaves, comes back before the fade-out ends, and waits. Then the test asserts that the source is still playing and that the volume settles at 0.7 within three decimals.